Several level objects misbehave when a designer leaves them only partly set up. A switch tied to no lock should still throw when hit. A lock with no number (-1) should be open from the start. A door with no opening sounds should still open. Walking out of a door and back in while it is still opening must not spend a second gate key. A hidden teleport pad with no partner should be harmless. A boss-defeat teleporter with no lock and no enemies should just send the hero on, while loose physics objects such as crates should not set it off.

The existing lock test only builds objects that are fully wired: a switch with a keyForLock, a crystal lock with its lock numbers and key objects, and a multi-lock. The teleport test links pads in pairs and gives the TeleportBossDefeat a lockNumber, a delay and a boss to beat. Nothing checks what these components do when a field is left at its default or set to an empty array. In a real level, a bare lever, a door with no sounds, or a pit teleporter with no boss is a normal thing to place. So each of these cases probably needs a guard in its component: a Switch with no lock, a Lock whose lockNumber is -1, a Lock with an empty sfxOpen, a LevelTeleport with no partner, and a TeleportBossDefeat with an empty enemies array.

The door case needs the most care. Two OnCollectGateKey messages give one spare key for lock 0. Walking into the door spends what it needs, and the door starts its "open" animation. If the hero steps out and back in before the door finishes, the trigger fires again. The likely fault is that the Lock spends a key on each entry and does not check that it is already opening, which would leave owned at 0. The fix I want is for the lock to remember that it has started opening and ignore any later entry. I prefer that to checking required == 0 at trigger time, because the lock's own state is the clearer thing to test. An empty sfxOpen must be skipped, not indexed, so the door opens without a sound.

For the pit, a TeleportBossDefeat with no lock and no enemies should count as already won. The hero walking into it should be moved to teleportTo straight away. Its trigger should react only to the hero, so a Rigidbody crate sitting in the same spot does nothing. A LevelTeleport built hidden and with no linked pad must not fail when it tries to reach a partner it does not have. A lock numbered -1 should remove itself at load, because it stands for nothing.

In the lock test I add a lever at -20 with an activator and no lock. Beside it I place a loose lock numbered -1, and at -10 a door with an empty sfxOpen. After the existing assertions, the test checks that the loose lock is gone and that the lever plays "thrown" once hit. It then sends two gate keys, walks to the door, away to 0 and back. At the end the lock must show required == 0 and owned == 1, with the door's "open" animation playing. In the teleport test I add the lone pad at 110, the pit at 90 sending the hero to (-40, 0, 0), and a gravity-free crate in the pit. Walking to 90 and stepping once should leave the hero near the target point.

Other parts of the same work touch other tests as well. Projectiles get a swept-ray hit and should damage and explode only once. Chained attacks and resurrecting enemies change too. In the trap test, the hero stands on a checkpoint whose trigger would take the shot before the trap does, so I walk the hero to 4 before building the later trap. That keeps the test about the trap and not about which trigger catches the shot first. It is worth checking whether other tests rely on that same ordering.

The tests should pin down four things. The key count is spent only once per door. Empty arrays cause no errors, and no exceptions are raised along the way. The unset lock is removed at load. The pit moves the hero and ignores the crate.